The calibration reports produced by the NGDSC calibration classes leave the purge gas and pan type out. Any template slots meant for them stay as raw placeholder text, so a printed or saved calibration record does not show which gas and pan were used. Those conditions affect how valid a calibration is, so all three report builders should fill them in the same way.

Three report-building methods each start from a template string and run a chain of Replace calls on it. That chain covers <NAME>, <DESC>, <CELLSERIAL> and <HRATE>, the last formatted with "{0:0.00}", followed by method-specific tokens such as <MUSED>. Nothing fills <PGAS> or <PANTYPE>, so any template carrying those tokens prints them literally. The fix is to add both replacements to each of the three chains, using the existing purgeGas and panType fields. I am placing them next to the other descriptive fields and before <HRATE>. One comment in the first method says nested table text goes in as a whole, and placeholders inside it matching later tokens are left alone. So the new replacements have to run before that insertion, or they would also rewrite matching text inside the table.

I am choosing to repeat the two lines in each method rather than pulling the shared header replacements into one helper. The three chains already repeat the same lines, and keeping the edit small keeps them consistent. I still need to check that purgeGas and panType can never be null. String.Replace with a null replacement removes the token, which would quietly leave a blank. I should also confirm the templates really contain these tokens. A test for each report type should build a report with known gas and pan values and check that they appear and no raw <PGAS> or <PANTYPE> text is left.